In the number-bond setup, the local equation lists are named for the wrong disks. The list holding the whole's two equations (slots 0 and 1) is called "left", the list for slot 2 is called "right", and the list for slot 3 is called "main". The nearby comments say the whole goes on the main disk and the parts on the left and right disks. The mismatch makes the mapping hard to follow and easy to break. The names and the double-case comment should match the disks they serve, and runtime behaviour must stay exactly the same.

Right now the setup builds three lists from numberBondEqts. lLeftEqt gets element 0, plus element 1 when m_EquationIsADouble is false. lRightEqt gets element 2, and lMainEqt gets element 3. The comment just below says the single valuable is the whole and sits on the main disk with slots 0 and 1, and that the two parts go on the left and right disks. So the list that actually serves the main disk is named "left", the one for the left part is named "right", and the one for the right part is named "main". Nothing is wrong at runtime, because each list is only used through its variable. But anyone reading the code sees the whole's equations land in a "left" list, and the comments seem to contradict it.

Both branches make the confusion worse. When the whole is the correct path, lCorrectPaths[0] maps to lLeftEqt in m_DVlbEqt, and lWrongPaths[1] maps to lMainEqt in the non-double case. When the whole is wrong, the same odd pairing shows up with the correct and wrong paths swapped. The double-case comment says the second part "shares the right-disk list", which is true of the variable name but not of the disk. The linking step at the end calls AddLinkedEqt between the two equations of the whole, or ClearLinkedEqt in a double. It also works on lLeftEqt, which reads as if the left part had two linked equations.

My plan is a pure rename that realigns names with the slot layout. The list for elements 0 and 1 becomes lMainEqt, element 2 becomes lLeftEqt, and element 3 becomes lRightEqt. Every use then follows its contents: the m_DVlbEqt entries, the SetLAnswer calls in both branches, and the linking block. I considered leaving the names and fixing only the comments, but that keeps variable names that lie, and the next edit would likely follow the name rather than the contents. I also considered renumbering the slots so the current names became true, but that would change which equation lands where. That is a behaviour change with no reason behind it. Renaming the variables is the only option that changes nothing observable.

Because this is a rename that permutes three names, the risk is a partial swap. If one use is missed or renamed twice, two disks would end up sharing a list, or answers would be computed for the wrong path. I will check every use one by one. The correct path's answers, or in the other branch the first wrong path's, go on both equations of the whole, guarded by !m_EquationIsADouble for the second one. The first wrong path, or in the other branch the first correct path, goes to the single left equation. The second part goes to the right equation only when it is not a double. In a double, the second part maps to the same list as the first part, now named lLeftEqt. The comment should say "left-disk list" so it matches.

The double case needs the most care. lMainEqt then holds only element 0, so indexing [1] must stay behind the !m_EquationIsADouble guards. The else branch of the linking step must still clear links on element 0 of that list. The vlbLinkedToLeft, vlbLinkedToRight and TextMain assignments do not use these lists, so they stay as they are. Nothing outside this method should change, since the lists are locals. Other code probably reads m_DVlbEqt, but it gets the same list instances keyed by the same valuables as before.

A test should fix the mapping from valuable to equation list for both orientations, whole correct and whole wrong, and for both double and non-double equations. It should check that the whole's valuable maps to elements 0 and 1, or just 0 in a double. It should check that the first part maps to element 2, and that the second part maps to element 3, or to element 2 in a double. It should also confirm that each equation's answer comes from the expected path and that elements 0 and 1 are linked to each other only in the non-double case. If that test passes unchanged before and after the rename, the change is behaviour-neutral.